Users have no way to tell whether the device's local database is complete. The app should offer a database check that lists every synchronized table with the number of records on the service next to the number on the device, so mismatches and missing data can be spotted.

The interface for the REST service currently declares calls for firm setup, service info, bulk table structure and table data, but none that returns row counts. A new check page needs the server-side count of each table to compare with a local SELECT COUNT(*). I'm adding a method to the interface, placed beside V16_GetTabloYapisiTopluV2, and the service class implements it. It uses the same envelope as that call: credentials and table names are posted, the gzip response is read past 27 bytes, then a boolean, then one Int32 per table.

I write each count into the table's OnlineKayitSayisi and keep the return type RestReturnString, instead of returning a list, because the page already holds the TabloV16 objects it binds to. The order of the Int32 values has to match the order of the tables sent. A false flag or a non-success status sets HasError. Any other class that implements this interface probably needs the new member too; that still needs checking. A test should confirm that the counts land on the right tables, in order, and that a false flag leaves HasError set.